Cached promo images for the "other app" button sometimes never show. The local file name is the Base64 of the image URL. Standard Base64 can contain '/', so the name turns into a nested path under a folder that does not exist. The cached image is then neither written nor found, and every launch downloads again. Each URL should map to one flat file name that can be written and read back. The download requests should also be released once they finish.

Start turns the image URL into UTF-8 bytes and Base64-encodes them. It then looks for persistentDataPath + folder + "/" + that string and, if no file is there, probably starts LoadImage. LoadImage builds the same name to write the file after a successful download, and it creates only the folder itself. When the encoded URL contains '/', the name describes subdirectories that never get created. The write then fails, and the existence check never finds a file. Base64 already uses '+' and '=', and both are ordinary file-name characters. Only '/' breaks the name, so I replace it with '_', which standard Base64 never produces. The mapping stays one-to-one, and no extra dependency is needed. The same replacement has to happen at every place that builds the name. In this class that is Start and LoadImage, and DialogManager builds the same name in two places. Otherwise the reader and the writer disagree again.

The UnityWebRequest in LoadImage is never disposed, so I wrap it in a using declaration. DialogManager's requests get the same treatment. Images cached under the old names are simply missed and fetched again, which is acceptable. A test should pin a URL whose Base64 contains '/'. Start and LoadImage must derive the same flat name with no '/' in it, and the saved file must be found on the next start.